When a till is activated on the Setup page, it stores its cloud identity but does not sync. It stays empty, with no catalogue or stock from the cloud, until the background sync next runs, and that can be minutes away if the interval is long. Activation should finish with the till already synced so staff can start selling at once. The cloud sync tests should then activate the same way a real user does, not copy the page's logic and start the sync by hand.

Today the test helper `ActivateAsync` repeats what the Setup page does. It calls `CloudClient.ActivateAsync`, then writes the cloud URL, tenant, branch, terminal ids, terminal code and the `TokenVault`-protected device token into `AgentConfigStore`. Each test then resolves `SyncEngine` and calls `RunOnceAsync` itself, one with `includeStock: true` and one with `includeStock: false`. The tests are covering up a gap in the product: after activation, nothing pulls data until the sync loop fires. The test that starts its till with `SyncIntervalSeconds = 600` shows how long that wait could be.

I want `SetupModel.OnPostAsync` to run the first sync right after it saves the identity, so the page is the one place that does activation. The helper then builds a `SetupModel` with `ActivatorUtilities.CreateInstance` inside a fresh DI scope on the chosen app, sets `CloudUrl` and `Code`, and awaits `OnPostAsync`. It drops its own copy of the config-writing code, so the tests can no longer drift from the page. I prefer this to keeping the manual `RunOnceAsync` calls, because those would hide a missing sync in the page.

The first-activation test should still find `SyncStatus` online and not locked right after activation, now with no explicit sync call, so it checks what the page does. The stock test expects exactly one `StockBalances` row to update. That only holds if the sync run by the page leaves the same balance row the old `includeStock: false` call did, and I need to check this against what the page passes. If the first sync fails, for example because the cloud cannot be reached, the page should still keep the activation and report the error rather than throw. `SyncStatus.LastError` is the assert message, so a failure there shows the reason.